The FormForward test environment still loads a framework container from its own Config/FormForward/IxlazoFramework.config (for DataCopy), alongside the application file. The test setup should depend only on the application configuration's FormForwardExtension, so FormForward tests no longer carry their own framework configuration.

Today FormForwardEnvironment's ConfigFolderLoader sets two importers in its constructor. FrameworkContainerImporter reads IxlazoFramework.config from Config/FormForward, which the summary says supplies DataCopy. ApplicationCommonContainerImporter reads IxlazoApplication.config there, which adds FormForwardExtension. The other test environments are moving off per-folder framework files too. The ViewModel loader stops setting a framework importer, and the Windows loader is documented as reading only the bootstrap file and each assembly's application file. So I drop the framework importer here. The loader probably falls back to whatever framework configuration the runtime loader defaults to, and I still need to confirm that default registers DataCopy.

The rest stays as it is: the application importer, the stop/restore of the framework and the previous loader in Dispose. I update the class summary to mention only the application config and FormForwardExtension. The Config/FormForward framework file is then probably unused and should be removed if nothing else reads it. The FormForward tests should pin down that forwarding, including any data copying, still works when only the application container is loaded from this folder.